When a row in a grid is moved down the list, placing it after a row that currently comes later, the order numbers come out wrong. The moved row ends up one slot too far, sharing a number with another row, and a gap opens where the target row should have closed up. Moving a row after a later one should keep the numbering contiguous, with no duplicates and no gaps, just as moving a row up already does.

In `MoveAfterObject`, the moved entity is always given the target's order number plus one. `hasEntityRunAway` is true when the entity currently sits after the target. In that case, which is a move towards the front, plus one is right. In the other branch, a move backwards, the loop decrements only items strictly between the old position and the target, so the target itself never closes up. Take six rows and move row 2 after row 5. Rows 3 and 4 become 2 and 3, row 5 stays 5, and the moved row gets 6. The result is two 6s and no 4.

The fix belongs in the backwards case only, and the forward branch stays as it is. Going backwards, the entity should take the target's own slot, and the decrement range should include the target (`<=` instead of `<`), so the target slides up just in front of it. I prefer this to keeping plus one and adjusting afterwards, because the moved item then lands exactly in the slot the shifting frees. Moving after the immediate next row still works: the target drops by one and the entity takes its old number. The entity is still excluded from the loop by `q != vrpEntityToOrder`. A test should move row 2 after row 5 in six rows and check that the orders read 1, 5, 2, 3, 4, 6.